Exporting the adapter to a file reports success even when the file could not actually be written, so users believe the export worked when it did not. Also, opening the export dialog with no model loaded crashes instead of keeping the default "EnipAdapter" file name.

In the export routine, the INI-style editor removes the "Modular" section and then calls editor.Write(FileName). Write signals failure through its return value, but that value is ignored, and retVal is set to true unconditionally. The only path to a false result is an exception, so a failed write that merely returns false is reported as a successful export. The fix is to assign the result of Write straight to retVal. I prefer that to throwing on failure, because the catch block already exists and the callers probably already handle a false result. The comment next to the call also has to change, since it currently describes the ignored return value.

Separately, when the dialog's file name is built, _model.ProductName is read without a null check on _model. A null-conditional makes a missing model fall back to the default name. The Join inside the branch only runs when the check passes, so it can keep dereferencing _model directly. Tests should pin down that an export where Write returns false yields false, that a successful write yields true, and that a null model keeps "EnipAdapter".